The Patient Education community report queuing code is hard to follow because its local variable names do not match what they hold. `reportType` holds the date range code. `logic` holds the S/A measure selection. The real logic flag sits in `logicMartinii`, whose name is unclear. A local string shares its name with the patient lists field it is built from. Please give these locals names that say what they are, and drop needless conversions. The values sent to the server must not change in content or order, because the server reads the fields by position.

`OtherPatientEducationCommunityQueueReport` builds one pipe-delimited parameter string, `theParm`, and the server reads it by position. Every value in it comes from a local whose name should say what it is, and several don't. `reportType` is the text before the first ")" in the date range combo. The code compares it to "" and "5", which is date range logic. `logic` is set to "S", or to "A" when `OtherPatientEducationCommunityAll` is checked, so it is the measure type. The real logic toggle, 0 or 1 depending on `OtherPatientEducationCommunityLogic.Checked`, lives in `logicMartinii`, and I can't tell what that name means. Someone checking the field order against the server would be misled on three fields.

The patient lists local is the worst one. It is named `OtherPatientEducationCommunityPatientLists`, the same as the field. The `foreach` only reaches the field because it writes `this.` explicitly. Drop that qualifier by accident and the loop would name the local string instead of the field. I'll rename the local to `patientLists` and leave the loop over `this.OtherPatientEducationCommunityPatientLists` as it is. The local still starts as null and gains "*" plus each entry. In C#, null plus a string is the string, so the value starts with "*" exactly as before.

For names I'm following the sibling screens, which are being tidied the same way. The IPC screen gets `measureType` for the S/A value, `exportToArea` and `provider`. The selected measures screen gets `reportYear` and `headerColumns`. So `dateRange`, `measureType`, `patientLists` and `logic` fit. I could keep `logic` for the S/A value and pick a new name for the toggle. I won't: the toggle is driven by a control called `...Logic`, so it earns that name. The comment about date range "5" should say "date range" instead of "report type". In the site parameter loader, `strHeaderArray2` has no first array, so it becomes `strHeaderArray`.

I'll drop the two `Convert.ToInt32` calls around `.Value.Year`. `DateTime.Year` is already an int, so the conversion does nothing. The IPC and selected measures screens already call `FileManYear` straight on `.Value.Year`, so that call takes an int. The begin date, end date and baseline date strings come out the same.

The real risk is the `theParm` concatenation. It has to keep its order: community taxonomy, measure type, date range, run date, begin date, baseline date, patient type, list type, provider, export to area, output type, patient lists, measures string, location taxonomy, end date, file name, logic. Renaming two variables that each take the other's old name makes it easy to swap a slot. I'll put `measureType` in the old `logic` slot and `logic` in the old `logicMartinii` slot at the end. Nothing outside this method uses these locals, so the rename stays inside it. The field `OtherPatientEducationCommunityPatientLists` keeps its name.

A test should record `theParm` for a fixed set of inputs before the rename and compare it afterwards. The inputs should cover date range "5" and some other range, All checked and unchecked, Logic checked and unchecked, and patient lists with zero, one and several entries. The strings should match byte for byte, including the leading "*" on the patient lists piece and the empty piece when no list is chosen. Another check should confirm the location taxonomy list view still gets the "BMXIEN~0" and "Taxonomy~-2" column headers.